Coins on the daily spin panel stay in the shared static coin list after they are destroyed. On a second visit to the start screen, a spin then reaches coins from the first visit and breaks, leaving the close button showing. Destroyed coins should drop out of the list, so a spin touches only live coins.

Every dailyjibi adds itself to the static list jinbi in Start and starts the zidong coroutine. Nothing takes it back out. Because the list is static, it outlives the scene. When the panel is torn down and rebuilt, the old, destroyed coins are still in jinbi, and dong walks over them. Touching a destroyed Unity object probably throws or misbehaves partway through the spin, so later steps, like hiding guanbtn, never run.

The cleanest fix pairs the Add in Start with a Remove in OnDestroy, so membership tracks the object's lifetime. Clearing the list on scene load or skipping null entries inside dong would also work, but either spreads the bookkeeping elsewhere. List.Remove on an absent entry is harmless, which covers a coin destroyed before Start runs. I also need to update the summary comment. A test should place a coin on the panel, leave and revisit the start screen, spin, and assert that the close button is hidden.